When a user sends an LED playlist and asks for it to be checked automatically, the request is honoured even if that user lacks the playlist-check permission. Auto-check should only take effect for users holding the LED_CheckPlayList permission, so unauthorized users cannot bypass review.

Both the single-send handler, which deserializes one LEDSendModel, and the batch handler, which deserializes a list of them, take an autoCheck flag from the caller and fetch the session user as a UserModel. Neither checks that the user may approve playlists, so any sender can mark their own send as checked. The fix I want is to clamp autoCheck right after the user is loaded. It should stay true only when HavePermission(user, "LED_CheckPlayList") also passes. Doing it once at the top of each handler means every later use of autoCheck, including inside the batch loop, sees the corrected value. I don't have to hunt down each branch that reads it.

A missing session user is an edge case. I still need to look at how HavePermission treats a null user, but it probably returns false, which is the right result. A test should show that a user without the permission who sends with autoCheck true ends up with an unchecked record, that a permitted user's send is still auto-checked, and that both the single and batch paths behave this way.